In two-player mode, the retry countdown message gets overwritten with "Yönü seçin!" or cleared as soon as the other player's own script updates. The countdown text should stay on screen while either player is waiting to vote, so both players can still read it.

Right now each PlayerScript decides about the shared info text using only its own isWaitingToVote flag. When one player is waiting, its script correctly leaves the countdown alone. The other player's script sees its own flag as false, though. If it can't move, it writes "Yönü seçin!". Otherwise, if the text is non-empty, it clears it. Both scripts write to the same inGameGUI.inst.info.text, so whichever runs last in a frame wins, and the countdown flickers or disappears.

The fix is to gate both branches on the waiting state of both players: player1.isWaitingToVote and player2.isWaitingToVote. I'm assuming player1 and player2 are references available to this script; I still need to check that they exist and are assigned in every scene, including single-player, where a null would throw. The win-message branch above keeps its early return, so it still takes precedence. A test should put exactly one player in waiting with the other idle and check that the countdown text survives both scripts' updates.